The request callback and the Android ID lookup use local names that mislead readers. `trueResult` suggests a successful outcome even though it starts as a -99 "Json Error" default. `isvalid` holds JSON text, not a flag. `up` gives no hint that it is the UnityPlayer class. These names should say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the callback, the code builds an `OutputResult` with Code -99 and Desc "Json Error". It then calls `response.isJsonValid()`, which returns a string. If that string is not null or empty, the code replaces the default with the parsed `OutputResult`. If an exception is thrown, it logs the exception and writes it into Desc. Either way it invokes the callback with the result. The name `trueResult` reads as "the successful result", which is wrong on the default and exception paths. `isvalid` reads like a boolean, yet the code treats it as the JSON payload and calls `JsonParse` on it. In the Android ID branch, `up` is the `com.unity3d.player.UnityPlayer` class, used only to get `currentActivity`.

I'll rename these to `result`, `json` and `unityPlayer`. All three are method-local, so nothing outside their methods depends on them. I'll keep the string returned by `isJsonValid()` and the null-or-empty check as they are; only names change. No other code has to change. A test, if any, should confirm that three things still reach the callback: a valid JSON response arrives parsed, an empty result keeps the -99 "Json Error" default, and a parse exception puts the exception text in Desc.